Schematics imported from Altium load with the right pages, parts and library data, but nothing appears when they are drawn. Their wires, junctions, placed parts, and the pins and boxes inside library symbols get no drawable geometry. The shapes from the other schematic sources render fine. Altium designs should draw the same way: a wire as a line in the wire colour, a placed part as its library symbol outline with pins. Without this, the Altium import is only good for listing parts and cannot show a usable schematic.

AddGraphPath switches on partData.PartType and only knows mixed-case names: "Text", "Pin", "Line", "Box", "Wire", "Junction", "Part" and a few others. For each one it casts to the matching class (SchTextGraph, SchLibPinGraph, SchLineGraph, SchBoxGraph, SchJunctionGraph, SchPartData), sets a default colour, uses the part's own colour when SKColor.TryParse accepts it, and builds Graph.Data. The Altium reader names its shapes in capitals: POINTPART, WIRE and JUNCTION on pages, PART_PIN and BOX in libraries, and probably TEXT and LINE as well. None of these match a case, so those parts never get path data, and the view code that probably runs through GetPagesViewData has nothing to draw.

One option is to normalise the type string before the switch, for example with an upper-case comparison. That does not work here, because a placed part is "Part" in one source and "POINTPART" in the other, and the pin is "Pin" against "PART_PIN". Renaming the types in the Altium reader is also a poor fit, since the reader tests assert those exact names. Adding each Altium name as an extra case label next to its counterpart keeps the existing behaviour for the other sources unchanged. It also makes the mapping explicit, and a short comment explains why the capitals are there.

The casts are the main risk. Each added label only works if the Altium reader builds the same class as the shape it joins: SchLineGraph for WIRE and LINE, SchPartData for POINTPART, and so on. I still need to check that in the reader. Otherwise the result is an InvalidCastException instead of a blank drawing. For POINTPART the symbol is found in libDatas by Propertys.PackageName, so the reader has to fill that field with the same value as the library's PackageName, or the part still draws nothing. I am not mapping Altium shapes that have no clear counterpart yet.

The reader test should go one step further than checking part types. It should call DsnGlobal.GetPagesViewData on the imported project and assert real geometry. The wire's path bounds should have a width of 40. The widest shape in the placed part's graphs should also be 40. That proves both the wire case and the lookup from the placed part to its library symbol work.